The printer uninstallation wizard has no localized text for several situations it can meet while checking the selected hosts. These are access being denied to some hosts, a host or driver that could not be checked, a printer that is busy, and hosts that have nothing to remove. Sometimes only some hosts have nothing to remove, and sometimes none of them do. The wizard needs proper, translatable messages for each case, plus an authorization caption, so users understand why hosts are skipped or why the wizard cannot go on. The upgrade wizard needs matching messages too.

The uninstallation wizard's strongly typed resource class currently exposes strings such as addl_driver, driver_in_use and no_printers. It has nothing for access denial, failed checks, busy printers, or the difference between some hosts and all hosts lacking printers or drivers. Any code that wants to report these conditions has to hard-code text or fall back to the generic no_printers message. Neither option localizes well, and the generic message does not tell the user whether only some hosts were left out.

The resource class is generated from the .resx. So I am adding the entries to the resource file, and the accessors will follow in the usual alphabetical order. The new entries are acess_denied, authorization, busystatus, error_case_check, no_printers_for_some_host and no_printers_for_some_host1. I am keeping the existing key spellings as they come. The "acess" spelling and the "1" suffix on the all-hosts variant are odd, but renaming them would mean touching every lookup that uses them. The key names are probably used by the wizard's check logic, which still needs a look. The upgrade wizard gets the same shared messages under the same key names, so both wizards stay consistent. It also gets a few of its own, such as driver_upgrade_failed1 and new_string_for_unsigned.

Edge cases matter in the messages. The partial message has to say the affected hosts are left out and the rest continue. The all-hosts message has to say that nothing can be worked on. Beyond the resources, the wizard code that decides between these cases needs wiring, and any translated .resx files should get entries so lookups do not return the neutral text unexpectedly. A test should check that each new key resolves to a non-null string through ResourceManager. It should also check that the partial and total no-printer messages are chosen correctly by host count.